The first time a player opens a lock, the lockpick puzzle drops them straight onto the pins with no word on how it works. The first lockpick should show a short two-page tutorial over the screen. It explains that the buttons move pins, sometimes others too, and that every pin must be level. Continue moves past each page. After that, the puzzle plays as before and the tutorial is marked as done.

Right now, clicking LockedDoor from the village brings up the lockpick screen at once. TopButton1 is visible and the pins start at 2 and -1. Nothing explains the controls. I mean to give LockpickScreen a tutorial asset, which the host wiring loads from Guides/LockpickTutorial. On the first lockpick it pushes a Popup state over Screen. The first page is titled "Lockpicking" and reads "The buttons move a pin up or down; some move others too." ContinueButton leads to "Bring every pin level to open the lock." A second Continue closes the popup. GameManager.States should then be back to just Screen, and GameManager.LockpickTutorialDone set. I'm using the shared tutorial/popup path rather than a one-off overlay inside the lockpick screen, so the flow and Continue handling match other guides.

The tests need to pin down the two page texts, the state stack during and after the popup, and the done flag. They also need to check that the pins are untouched by the tutorial. Every test that opens a lock on a fresh game must now click ContinueButton twice first. In this file that is the pins test and the unsolved-close test. Elsewhere it is the controls test's Z+L debug path and the locks-counted save test. Whether the done flag is saved and loaded still needs a look.